The check that flags overlapping bed periods misses one case. When both periods have an end date and the current one fully contains the other, for example 01.01–30.06 against 01.03–31.03, no overlap is reported. Such records then pass as valid even though they occupy the same bed at the same time. Any pair of closed periods that shares at least one day should be flagged, with endpoints inclusive as today.

The condition that adds an entry to mbCrossed under V020StructureBedID handles three open-ended cases. For two closed periods it tests only whether amb's DATE_BEGIN lies within amb1's range, or whether amb's DATE_END does. When amb starts before amb1 and ends after it, neither endpoint lies inside amb1, so the pair is not reported. The reverse case, where amb1 contains amb, is already caught, because amb's begin then falls inside amb1. Only the case where amb is the wider period slips through.

The smallest fix is a third alternative in the closed-closed branch: amb.DATE_BEGIN <= amb1.DATE_BEGIN and amb.DATE_END >= amb1.DATE_END. This keeps the inclusive semantics of the existing comments. I could instead replace the whole branch with the usual test, begin ≤ other end and end ≥ other begin, which covers all cases in one expression. But extending the existing disjunction keeps the change small and easy to check against the comment. I also update the comment to mention containment. The open-ended branches use a strict > and I leave them as they are, because they are outside this problem.

Tests should cover these cases. A closed period strictly containing another must be flagged. Identical periods must be flagged, which the begin-inside check already covers. Periods touching at a shared endpoint, such as 31.03, must still be flagged. Disjoint periods, such as 01.01–31.03 and 01.04–30.06, must not be flagged. A test should also confirm that the loop's break still records just one entry per crossing.